The access-code lookup for product sources takes a parameter named `accessToken`, both in the repository interface and in its implementation, but the value is matched against a source's access code, not a token. The name should say what callers actually pass, so the API is not misleading.

Today `GetByAccessCodeAsync` starts a new session and returns the first `EProductSource` whose `AccessCode` equals the argument. The interface documents that it returns null when no source matches the code. The parameter is still called `accessToken`, which suggests some auth token and invites confusion with whatever token handling exists elsewhere. Nothing is wrong with the query itself. The problem is only the name, so I am renaming the parameter to `accessCode` in the interface declaration and in the implementation, and updating the lambda to match.

A rename is better than a wider cleanup, because the method name already says "access code" and the behaviour should stay exactly as it is. The interface and the implementation should agree on the name. Callers that use the named argument `accessToken:` would break at compile time, so I still need to check for those. The lookup's behaviour does not change, so no new test is needed. Existing tests for matching and for no-match returning null should pass as they are.